SQL text built from literal values depends on the current thread culture. On a machine running, for example, Finnish settings, a double such as 9.5 is written as 9,5, which breaks the generated INSERT and turns one value into two. Formatted dates can likewise pick up culture-specific characters. Literal numbers, dates and other converted values should come out identically whatever culture the process runs under.

The value-to-literal helper currently falls back to value.ToString() for non-string raw values, and calls value.ToString() again before escaping quoted values. Both use the current culture, so a double or decimal gets the locale's decimal separator. GetDateString and GetDateFullString format with custom patterns but no provider. That means the ':' in "yyyyMMdd HH:mm:ss.fff" is taken as the culture's time separator rather than a fixed character, and the digits follow the current calendar. The comment says the date form is meant to be read the same way by SQL Server under any setting, but the output itself is not culture-stable yet.

I want to pass CultureInfo.InvariantCulture explicitly. I'll use Convert.ToString(value, CultureInfo.InvariantCulture) for the object paths because it goes through IConvertible or IFormattable when the type supports one and falls back to ToString otherwise. Setting the thread culture around SQL generation would be the wrong place to fix this. Guid formatting and the date conversion path keep their current structure, and only the provider changes.

Other formatting call sites in the project probably need the same review. The insert test should switch CurrentCulture to fi-FI, add a double field and check that it renders as 9.5. It should restore the old culture in a finally block.